The XML reading and writing code in the Developer tool, and in the matching CallaNo loader, carries redundant conversions. It calls ToString() on XmlAttribute.Value, which is already a string, and it casts the result of XmlDocument.CreateElement to XmlElement, which it already is. These add noise to long concatenation lines and suggest a type uncertainty that does not exist. I want these spots cleaned up across the affected files, and behaviour must stay identical: the same strings are produced, the same elements are created, and the same exceptions occur when attributes are missing.

This file reads and writes level data in XML. In several places it pulls an attribute with something like innode.Attributes[0].Value.ToString() or node.Attributes["AppearTime"].Value.ToString(). It then compares the result case-insensitively against a filename or joins it into comma-separated parameter strings for the passages list. On the write side it builds elements with (XmlElement)doc.CreateElement("Content"), "PASSAGE", "File" and "QA". XmlAttribute.Value is typed string, and XmlDocument.CreateElement already returns XmlElement. So each ToString() is an identity call and each cast does nothing.

There is no functional bug to chase here. The cost is in reading the code. The type 1 branch builds a six-field string across three lines, and every field carries a trailing .ToString(), so the field names are harder to scan. The casts make a reader wonder whether CreateElement could hand back some other node type. Removing both lets the code say what it does.

The main thing to check is that behaviour really stays the same. One detail needs care. If an indexer like node.Attributes["Margin"] returns null, today the code throws a NullReferenceException when it touches .Value. That happens before ToString() is ever reached, so dropping ToString() does not change where or how it fails. The existing comment about the Filename attribute having to exist on the first child still holds. For attributes that are present, Value returns a string. Calling ToString() on a string returns the same instance, and concatenation of strings gives the same result either way. string.Compare with ignoreCase true gets the same argument. The only case where Value.ToString() would itself throw while plain Value would not is a null Value, and a present attribute's Value is probably never null. In any case, concatenating or comparing a null string does not throw, so nothing new fails. On the write side, removing the casts changes nothing at runtime.

I will not restructure anything else while I am here. I could switch the Attributes[0] lookups to named lookups, guard against missing attributes, or fold the repeated SelectSingleNode paths. All of those would change behaviour or error modes, and this cleanup should be purely mechanical. The separate concern that a missing CONTENT_LIST returns silently stays out of scope.

The same pattern appears in sibling files. These include the SPDRD question handling, the PV_WBW and PV_SBS readers, and the CallaNo parameter loader that wraps Value.ToString() in Convert.ToInt16. Convert.ToInt16 has a string overload, so passing Value directly resolves to the same overload. I'll apply the same edit there so the codebase stays consistent, and I'll search for any remaining .Value.ToString() or (XmlElement)doc.CreateElement occurrences in other files that probably exist too.

To lock this down, a test should load a known level XML and compare the output byte-for-byte before and after. For each type it should check the parameter strings: AppearTime,PassScore,WordCount,Margin for type 0, the six highlight fields for type 1, and QuestionCount otherwise, followed by the filename list. It should also confirm that filename matching still ignores case and that a saved passage produces the same PASSAGE/File/QA/Content structure. A case with a missing attribute should still throw as it does today.